In the application timer code, the handle returned when the device registry key is opened is stored in a variable named `hWindow`. It is then used to read and write the "AppTimers" value and to close the key. The name suggests a window handle, which misleads anyone reading or changing this registry code. This happens in three places: where timers are saved, where the prefault timer properties are filled in, and in `UpdateApplicationState`. The handle should have a name that says it is a registry key. Behaviour must stay exactly the same.

In each of the three places, the code calls `SuperSverker.logic.RegBinaryAccess.RegCreateKey(DEVICE)` and keeps the returned `uint` in a local called `hWindow`. It passes that local to `RegReadValue` to fill a three-element float array from "AppTimers". In the save path it may also pass it to `RegSetValue`, and it always passes it to `RegCloseKey`. No window is involved at any point. The value is an opaque registry key handle that the `RegBinaryAccess` wrapper hands back.

The problem is only the name. Anyone familiar with Win32 reads `hWindow` as an HWND. That makes it harder to see that these blocks open and close a registry key, and it hides how the key's lifetime is handled. The save path shows why this matters. Its comment says the key is opened twice but only the second handle is closed. With a misleading name, a reader is less likely to spot or reason about that. Calling the variable `hKey` matches common Win32 usage for a registry key handle.

I am keeping this change to a rename. I could wrap the open/read/close sequence in a helper or in a disposable type, since the same three calls repeat in all three methods. I could also fix the double open in the save path while I am there. Both are worth doing, but each changes behaviour or structure. A pure rename should be reviewable at a glance and carry no risk. The double open should get its own focused change, not be mixed into a naming cleanup. For the same reason I leave the comment about the double open as it is, because it still describes the code accurately.

Edge cases are about scoping. Before renaming, I need to check that no other local, parameter or field named `hKey` is visible in these methods. Otherwise the new name would shadow it or fail to compile. The save path also uses a managed `RegistryKey rk` to set "GUIValuesChanges". That is a different variable and does not conflict. In the save path the variable is assigned twice, so both assignments must be renamed, or the old name would no longer exist and the build would break. I will also search the rest of the file for any other use of `hWindow` that belongs to these blocks. This code probably has no real window handles, but I will confirm that instead of assuming it.

Nothing outside these three methods should need to change. The `RegBinaryAccess` signatures, the "AppTimers" value name, the `DEVICE` key path, and the conditional write of "GUIValuesChanges" when `same` is false all stay as they are.

Since behaviour should not change, the main check is that the project builds and that existing tests covering the timers still pass. A useful regression test would save three timer values and read them back through `UpdateApplicationState`. It should also confirm that "GUIValuesChanges" is set only when at least one value differs from what is stored, and stays unset when the same values are entered again.